When a test that runs an external program fails because an expected output file was never written, all we get is a bare file-not-found error from the read, with nothing about what the program printed. That makes such failures, like crashes on unusual AC3 input, hard to diagnose. The test harness should say which file is missing and show the programs' collected output. Cleanup should also leave no stray processes behind.

Right now `Run` keeps only a list of raw `Process` objects, and `Read` calls `File.ReadAllBytes` directly. If the tool under test crashed or exited early, the test dies with an exception that names the path but tells nothing about why the file is absent. The captured stdout and stderr already live on each `Program` through its `Text`, yet `Run` drops the wrapper and keeps only the process, so the output is lost by the time a read fails. I'll keep the `Program` objects instead. Then `Read` can first assert that the file exists, and when it does not, the failure message names the file and includes every program's `Text`.

That one list also serves `Dispose`, which now reaches the process through `p.Process`. While I'm there, I'll add a `WaitForExit` after `Kill`. Otherwise the directory delete can race with a process that is still dying and holding files. `HasExited` can throw for a process that never really started, and the existing `InvalidOperationException` catch still covers that case. A good test is to run a program that writes nothing and check that the assertion message carries its output.